The test suite has overlapping tests that each run the same freeplay or missile level just to check one more value. The missile mission test never checks the objective radar blips, and levelMax not falling is checked in a separate test. Fold these checks into the existing mission tests so the suite runs faster without losing any coverage.

In MissionTests, the missile mission test fires twice and asserts that two targets exploded, then lands at the exit. It says nothing about what the radar shows along the way. The freeplay test stops in the pickup area and asserts "complete". LevelFlowTests has LevelMaxNeverFalls, which plays the same freeplay sequence, except that it first sets levelMax to 50 and afterwards asserts it is still 50. That second run of the level adds nothing except the PlayerPrefs check.

So I set levelMax to 50 right after Steps.Start in the freeplay test and assert it is still 50 after completion. I keep the write after Start, as the old test had it, in case starting the level resets prefs. In the missile test I assert blip_objective counts at three points through RadarTests.blips: 2 before firing, 1 after the first hit, and 0 after both. This pins down that a blip disappears with each destroyed target, not only at the end. Other redundant tests in other files are being dropped alongside this.